Several band services in the daily pricing grid declare their public interface at the top of the implementation file. The validation service for manual overrides is one of them. That makes the contracts harder to find and inconsistent with the rest of the codebase. I want each contract declared on its own, with behaviour unchanged.

The manual overrides validation file currently opens with IManualOverridesValidationService, which has three members: AttachBandInfo taking a ManualOverridesBand, SubscribeUpdates taking the DailyPriceRowViewModel change-set observable, and UnsubscribeUpdates. The implementation class follows it. The changed-tracking and tenor premium services have the same layout, so I am pulling those interfaces out in the same pass rather than leaving a mix. Most likely each interface goes into its own file in the same namespace, with identical signatures. That way callers and DI registrations that resolve them by name still compile without edits.

With the interface gone, this file no longer seems to need the Services.Bands.Common using. Nothing in the remaining context refers to that namespace. I'll drop the using and let the build confirm it. No test needs to change, because behaviour is the same. A clean build and the existing validation tests passing are enough to show nothing moved semantically.